The download handlers for the project area ownership and usage permission documents name their argument fileName although it is a storage path. They also cast Project to a concrete type just to read the entity title. This should read clearly, like the other document download handlers, without changing what users get.

OnDownloadProjectAreaOwnershipDocument and OnDownloadProjectAreaPermissionDocument take a string called fileName and pass it as the first argument to DownloadFile. The second argument is the name the user saves, built from the entity title, such as "North Field - Project Area Ownership Documents.pdf". So the first argument is probably the storage location, and calling it fileName invites confusion with the saved name. The sibling views that fetch files by path are being renamed to filePath the same way, so I keep to that name.

The title is read through an explicit cast of Project to Zaldetor.Model.Projects.ProjectShortWithStats. That cast would throw if Project ever held a different runtime type, and it makes a simple read harder to follow. The other views read Project.TitleComponents.Entity directly, so I do the same here. Before dropping the cast, I still need to confirm that Project's declared type exposes TitleComponents; otherwise this will not compile. Callers bind these handlers by name, so renaming the parameter does not affect them.

Both saved file names must stay exactly as they are now. A test should check that an entity "North Field" still gives "North Field - Project Area Ownership Documents.pdf" and "North Field - Project Area Usage Permission Documents.pdf". It should also check that the path argument reaches DownloadFile unchanged.